There are redundant type casts across the codebase. In the timesheet code, for example, the result of TimeSheetItemContainer.GetList is cast to List<TimeSheetItemContainer> before FindAll is called. These casts add noise and hide the real types. The cleanup should remove the unnecessary casts and leave behaviour unchanged.

In the timesheet loop I filter the result of TimeSheetItemContainer.GetList(sd, ed.AddSeconds(59)) with FindAll. The filter keeps only items whose Contact is not null and whose Contact.ID equals engineerID. Before filtering, the code casts the result to List<TimeSheetItemContainer>. That cast is probably redundant because GetList likely already returns that list type. I still need to confirm the declared return type. If GetList returns something wider, such as IList or an object, dropping the cast would break the build, because FindAll only exists on List<T>. So the compiler settles it, and there is no change at runtime.

This is one of several similar cleanups. Others remove a cast of an enum value to its own type, upcasts to interfaces in Add calls, "as List<int>" before Sort, and nullable casts inside Max and Min. Each one only holds if the source type already matches. The nullable case needs care: Max and Min over a projection that is already DateTimeOffset? return null when there are no items, so that path must stay nullable. Existing tests around the engineer filtering and the date range should keep passing unchanged.